The SVG export has two faults. Unfilled shapes are always drawn with a black stroke and ignore the chosen channel colour. When no filename is given, the default path is built with a hard-coded backslash, which produces a broken path on non-Windows systems. Exported pictures should keep their colours and land next to the source file on any platform.

In the SVG writer, the filled branch styles a shape with `chcol` for both fill and stroke. The unfilled branch writes `fill:none;stroke:black`, so an outline-only shape loses the channel colour the user picked. The fix is to use `chcol` for the stroke there as well, matching the filled branch. The stroke width `chthic` stays as it is. Separately, when `filename` is empty, the default is made by joining `Path.GetDirectoryName(mainView.currentFile)` and the file stem with a literal backslash. On Linux or macOS this yields one odd filename instead of a file in the right directory.

I could rewrite the path with `Path.Combine`, but `Path.DirectorySeparatorChar` is the smaller edit and keeps the concatenation the code already uses. The EPS export builds its default path the same way, so it gets the same fix. A test should check that the default SVG and EPS files appear beside `currentFile`, and that an unfilled shape's stroke attribute carries the channel colour.